The BIM export for a DSCXL slot diffuser gives pressure loss and sound level curves that differ from what the DSCXL selection screen shows for the same unit. Its air-flow range is also wrong. It is picked by matching the start of the code instead of by the unit's air direction, and it ignores the unit's length even though the range is per metre of slot. The export also carries no long description. The exported curves, range and description should match the screen's results for the chosen row, so that BIM users get the same performance data as the calculator.

Today `CreateOutComes` builds one setting, "100". For each calculated air flow it asks `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` for values derived from the single stored `_dPoint` row. That is a curve through one point, not the product's real behaviour. The range comes from `GetBySpecLimit(x => nwCod.StartsWith(x.Type))`, so any limit row whose TYP prefixes the new code is taken, whatever the air direction and length. Nothing fills `longDescription`.

The screen computes these values with the DSCXL calculator from the `ZenlaTo.Difusores` library. I want the export to call that same calculator at every air flow. I could try to improve the curve fitting in `DataPointCurves`, but it would still only approximate the calculator, and the screen's numbers are the reference users compare against. So for each item I create a fresh `clsDSCXL` behind an `IDSCXL` field. I set the language, TIPO "DSCXL", `Largo` from `_dPoint.L`, and `Aire` as "Z" for an intake row or "A" otherwise. I set `Lama` from the blade, one slot, and `Sak` "SI", which is the plenum the screen keeps in BIM mode per its message 992. `VZU` is the item's air flow, the output fields are zeroed, `NuevoCodigo` is `_newCode`, and then I call `misModelos()`. The damper needs care. The row has an OpenDamper value, but it holds its DS column (0), not the damper setting, so I pass "100" for an open damper and leave a comment saying why.

Then I walk `getDifusores` and add an outcome with `APT` as pressure loss and `LWA` as sound level. The first non-empty `TEXTO` becomes `_longDescription`, and `CreateExport` now passes it as `longDescription`. That field and `_idioma` probably live in the base `BimService`; I still need to confirm both there. One edge case is that the loop adds one outcome per returned diffuser. If the calculator returns none for a flow, that flow is dropped. If it returns several, the flow is repeated. I expect exactly one for a fully specified code, but this is worth watching.

For the range, I select limits whose Type is exactly "DSCXL-1-" plus the same Z/A letter. Those values are per metre of slot, so I project each row to a new `DSCXLLimitDTO` with Min and Max multiplied by `_dPoint.L / 1000` and rounded. `double.Parse` runs with the current culture, so a limit stored with a decimal point could misparse under a comma locale. The values are probably integers, but that needs a check. Any failure still surfaces as the "BIM" exception, as the summary says.

The sibling services for DSCXLS, DSCL and DSX have the same flaw, and they get the same treatment with their own calculator types. DSX differs: its row carries only a code, so slots, air, blades and length have to be parsed from that code. I also update the class and method summaries to describe the calculator-based curves and the length-scaled limits.

A test should check three things. An intake row selects the "DSCXL-1-Z" limits scaled by its length, and a non-intake row selects the "A" ones. Each outcome's pressure loss and sound level equal what `clsDSCXL` returns for the same inputs with damper "100" and plenum "SI". `longDescription` is filled from the calculator's text.